A package's pass grid can be filled with gaps: passes on lines 1 and 3, with line 2 left empty. Nothing currently checks what happens then. The blank line must be skipped, and the pass after it must not be lost or moved during the confirm-then-save round trip. The wanted outcome is that both passes are saved under their own line numbers, with their amounts and requests intact.

The existing Enter tests drive the package page through Press with grid fields suffixed by row, such as PAQUETEPASEID_0001 and nIsMod_132_0001. A first EENTER returns "Confirme los datos.", and a second returns "Los datos fueron agregados.". The Passes helper then reports the stored passes as id:amount:solicitud, for example "1:250.75:11102". All of those cases use contiguous rows. A gap is a risky case. When the confirmation page re-renders the grid, it could compact rows so that row 3 comes back as row 2, or it could stop at the first empty row and drop everything after it. Either way the pass after the blank would be lost or renumbered on the second press.

I am adding one fact that posts rows 0001 and 0003, each with nIsMod_132 set, and sends nothing for row 0002. It uses a fresh package id, 9111021, so it cannot collide with other tests. It asserts the two messages and then expects exactly "1:10.00:11101 3:20.00:11102". That pins three things: the blank line creates no empty pass, the later pass keeps id 3, and the amounts come back with two decimals. I send the second EENTER from the confirmation body rather than re-posting the fields, because keeping the rows in place through that re-render is the point. If the assertion fails, the code that reads and re-renders the grid rows needs a look.